The state-query test for the register is flaky and can leave damage behind. It checks the "cancelled check" line right after closing the free check, before the printout may have arrived, and it can match an older line. If it fails midway, the shared register stays in a bad state and later tests fail with it. The test should be stable and always clean up.

Right now the test runs CloseFreeCheckTask, asserts IsSuccess, and then looks at stand.Printed(0) for the last line starting with "ЧЕК", expecting "ЧЕК АННУЛИРОВАН". The printout probably arrives from another thread, so that read can happen before the line exists. And because it searches the whole print history, an earlier annulment could make the check pass when it shouldn't. I'll take stand.PrintedCount before the close and wait with stand.WaitPrinted(from, …) for exactly that line. That waits, and it only looks at output that comes from the start of the close on. I'm assuming WaitPrinted polls through the shared Eventually helper, which now retries a read that collides with a write instead of failing on an InvalidOperationException. I still need to check that it does.

The second problem is cleanup. The finally block resets the paper and jam conditions, but the closing GetStateTask runs only when nothing threw. A register in a bad state takes no payment, so the state has to be queried again before the next test. I'll move that query into the finally block, declare ok before the try, and keep the final assertion (Ok, Ok, 0) after it. That way the run has requeried the register even when an earlier assertion fails.